Mail currently has two names for one identifier: a public field m_objMail_ID and a property m_objMailID that forwards to it. Callers mix the two, which confuses readers. The identifier should be reachable under a single name, m_objMailID, everywhere it is used.

Right now Mail declares a public field m_objMail_ID and also a property m_objMailID whose getter and setter read and write that field. So both names alias the same MailID. The reader code uses both spellings: it assigns through m_objMail_ID, then sets m_objMailID.m_strMailID a few lines later. The test helper MailWithFile assigns through the underscored name. I want one name. I'm keeping m_objMailID because it matches the m_objMailboxID and m_objFolderID style. I'm turning the field itself into m_objMailID, still initialised with new MailID(), and deleting the forwarding property. Keeping the property and only renaming callers would leave the same duplication in place.

Making the name a field instead of a property changes how member access compiles, so every assembly that uses it has to be rebuilt. Any reflection or serialization that looks up the old name needs checking, and I still need to search for other users of m_objMail_ID. Field versus property could matter to serializers. The test helper moves to the new name, and the tests should still check that attachments get the mail's ID and the folder comparison.